When the remote end of a TCP port connection closes it, the port keeps looking open. Reads just return zero bytes and the loop carries on, so nothing is logged and IsPortOpen stays true. The remote close should be detected, logged, and shown as the port being closed.

The read path sets _tcpStream.ReadTimeout from ReadTimeoutMs and then calls _tcpStream.Read into the buffer. A return of 0 means the peer has closed the connection. Today that case gets no handling beyond a comment saying it falls through to a short sleep. The port object is never told the connection is gone, so IsPortOpen keeps reporting open, and callers probably loop reading nothing forever. The fix is to treat a zero read as a remote close: log it with _log.LogError, including _tcpAddress and _tcpPort, and call ClosePort so the existing close logic tears things down and IsPortOpen reflects it. I'd rather reuse ClosePort than set a flag by hand, so all cleanup stays in one place.

There is one edge case. Read also returns 0 when the count asked for is 0, so I only treat zero as a close when bufferSize > 0. Otherwise an empty read would wrongly shut the port. noBytes still returns 0 either way. I still need to check that ClosePort is safe to call from inside this read path. A test should open a listener, accept the connection, close it from the server side, then check that the next read returns 0 and IsPortOpen is false. A second case with bufferSize 0 should leave the port open.